TeamSide values are named inconsistently across the client. Different places refer to the same two sides as LEFT/RIGHT, Players/Enemies, First/Second, FirstTeam/SecondTeam, LeftTeam, Ally, MY_TEAM and ENEMY, and the "no side" case appears as NONE or Invalid. This makes thumb and battle UI code hard to read and easy to get wrong. Every caller, including the team compare panel's hero thumbs, should use one consistent set of side names, and behaviour must not change.

In this team compare unit, the player's own thumbs are set up through SetHeroEnableInteraction with TeamSide.LEFT. The opponent's thumbs, in the slot refresh, the ban list and the ace setup, go through SetHero with TeamSide.RIGHT. Other files pass aliases for the same sides. HeroThumb's default and its checks compare against Players and Enemies. HeroHUD checks First and Second. KillNotifyPanel checks FirstTeam and SecondTeam. BattleUIComponent uses LeftTeam. The enum is moving to Left, Right and None, so each use needs mapping onto one of those.

The key is to map meaning, not spelling. LEFT, Players, First, FirstTeam, LeftTeam, Ally and MY_TEAM become Left. RIGHT, Enemies, Second, SecondTeam and ENEMY become Right. NONE and Invalid become None. Here that means LEFT becomes Left and RIGHT becomes Right. HeroThumb's enemy-click gate and hold-nudge skip then test Right, which matches RIGHT, so opponent thumbs in this panel stay clickable only when not banned.

One edge case needs care. The old enum may not have given all these aliases identical numbers. If some didn't, code that stores or compares raw values, or switch statements, could behave differently afterwards, so I should check serialized fields and any casts. KillNotifyPanel's second-team branch still plays Kill_Blue_, and I leave it alone. All callers in the unseen files must compile against the new names. A test should confirm that a Right thumb in TeamManage raises HeroThumbClickedMessage only while unbanned, and that Left thumbs keep the player-side tap path.